Several DCIC32.DLL declarations in the card-reader module pass their text buffers incorrectly. Reading hex data with IC_Read_Hex and checking or changing an SLE4428 password in hex form with IC_CheckPass_4428hex and IC_ChangePass_4428hex do not reliably give the native side a plain character buffer. As a result, reads can come back empty or garbled and password operations can fail or crash. The doc comment on how string buffers are marshalled also names the wrong passing mode, which misleads anyone adding declarations. These calls should exchange text correctly, and the guidance should be accurate.

In a VB Declare, a ByRef String parameter is marshalled as a pointer to a pointer to the string. The DCIC32 functions, however, expect a plain pointer to a character buffer. So IC_Read_Hex currently hands the DLL the wrong kind of pointer. The native code then writes hex text through that pointer into memory that is not the caller's buffer. The two 4428 hex password functions have the same problem: they read a pointer where they expect characters. This mismatch is probably why the hex reads and hex password checks misbehave.

The form that matches a char* in a Declare is ByVal String. It is marshalled as an ANSI buffer the size of the string's current length, and the native text is copied back into the managed string afterwards. The summary comment already describes exactly that behaviour but attributes it to ByRef. I am changing the wording to ByVal so the comment matches the marshalling it describes. Its advice to pre-size the string, for example with Space, still holds.

I am considering a broader rewrite to byte arrays or StringBuilder with MarshalAs attributes. I am keeping to the Declare idiom the module already uses, because it stays consistent and keeps callers' string variables working. Callers of IC_Read_Hex must size the string large enough for the hex output, which is likely twice the byte count requested in l. If the string is too short, the result gets truncated or memory past the buffer gets overwritten. The password functions only read their argument, so ByVal also lets callers pass literals. Call sites that relied on ByRef writing back into a variable still need a check.

Many other declarations still use ByRef Databuffer or ByRef Password String: IC_Read, IC_Write24, IC_Write24_Hex, and the SLE4428 password calls. They probably have the same mismatch and need review against the DLL's prototypes. A test against a reader should check two things. First, after IC_Read_Hex into a Space-sized string, the result holds the expected hex text. Second, IC_CheckPass_4428hex returns success with the correct hex password and failure with a wrong one.